ApiGooutCancel and ApiGooutForce each declare their own Response and Update classes and their own Apply body. These are copies of what ApiGooutDeparture already declares: the same goout slot, item list and cash point, applied the same way. Keeping three copies means that any change to the shape of the goout reply, or to how it is applied, has to be made three times, and the copies can drift apart without anyone noticing. I want one definition of that reply and one way of applying it, shared by all three calls. Requests and client behaviour must stay exactly as they are today.

Right now ApiGooutDeparture, ApiGooutCancel and ApiGooutForce each define a nested Response holding an Update with goout_slot, item_list and cash_point. Each Apply reads response.update and, when it is non-null, puts the slot into NetRefGooutList.UpdateSingle, the items into NetRefItemList.Update and the cash point into NetRefCashPoint.UpdateCashPoint. The three bodies match line for line. The only difference between the classes is the request they build from sort_id.

I'll make Cancel and Force derive from ApiCore<ApiGooutDeparture.Response>. I'll also lift Departure's apply logic into an internal static ApplyUpdate(Update) that all three Apply methods call, with a short comment saying why it is shared. I'm using this pattern for similar duplicates in the card, club, stage and rpc classes too.

I don't want Cancel and Force to inherit from Departure. The code argues against that option because each class has its own SetRequest returning its own type, and each SetRequest may set different fields, so a shared response type plus a static helper is cleaner. The null check on update moves into the helper, so a reply with no update still does nothing.

Anything outside this file that names ApiGooutCancel.Response, ApiGooutForce.Update and so on will stop compiling, so I still need to search for those references. Deserialization should be unaffected as long as the JSON field names are the same, and here they are. A test should feed each of the three APIs a reply carrying a slot, items and cash point and check that all three NetRef targets are updated. It should also check that a reply with a null update leaves everything untouched.